The level test scene does not catch two activation bugs. When a step starts, its activators and their particles are set up several times over. The chicken spawners also switch on as soon as any step gets its second activation, even when that step is not the last one. The scene should require two activators on the first step and one on the last, with the diamond still shown by the last step. A scene like that makes both faults visible in the tests.

Right now `Level()` builds step 1 with one activator (revealing Bridge1) and step 2 with two (revealing DiamondFragment). It also passes `finalStage` true to `ObjectActivation`, and the GameManager's Map has `objsCount` {1, 2}. That layout hides both problems. In `ShowStep`, an outer loop over the step's `childCount` repeats the whole activator setup, so every activator is enabled, messaged and given a particle more than once. In `AddActivationCounter`, the spawners fire whenever the counter goes from 1 to 2. With one activator on the first step, that check is only ever hit on the real final step, so it looks correct.

I'll swap the counts so step 1 needs two activators and step 2 needs one. I'll also drop the `finalStage` setting, which probably defaults to false, so the spawners should come on only after the last step. `objsCount` has to become {2, 1} to match, or the map animation bookkeeping drifts. I'm changing the scene rather than adding a separate one because this level already drives the activation test.

The test should pin down several things. At start it should count exactly two `ActivationParticle(Clone)` objects. After the first step-1 hit, Bridge1 should still be hidden and MapStep1 should stay `StepIdleBottom`. After the second hit, the bridge, `Activator2_1` and Gate2 appear, while the diamond and `YellowChickenSpawner` stay off. The single step-2 activator then shows both.